In CsPlayer, the field holding the copy of user.avatar_index is named `lv`, which reads like a level and misleads anyone working on the dress-up logic. The field should be renamed to say what it holds, with behaviour left unchanged. This is part of a wider cleanup of cryptic and misspelled names.

CsPlayer keeps a private int `lv`, documented as a copy of user.avatar_index taken at the last dress-up. Both Start and Change assign it from CsManager.GetInstance().user.avatar_index and then branch on whether it is zero. Zero means the default human male in mithril armor, and any higher index n selects avatar unit n-1. The name `lv` suggests a level, so a reader could think the player's level drives the appearance. The XML comment and the comment in Start say otherwise. Renaming the field to `avatar_index` makes it match its source and lets the comment and code agree.

The field is private. Its uses in Start and Change probably cover the whole class, but I'll check the rest of the file for other reads. CsGameManager has its own `_avatar_index`, which is a separate field and stays as it is. No logic changes, so a test only needs to confirm that the avatar-to-unit mapping still works: index 0 gives human-male unit 0, and index 3 gives unit_index 2.